The palette class that builds the "Brarania Hoods Designer" palette spells out its view-model types in two different ways. The private fields go through a namespace alias, while the public properties and constructors beside them use the plain type names. When a tab is created, the view model is passed with a redundant `this.` prefix. The mix makes the class harder to read and looks as if two different types are involved. I want one consistent, simple style that matches the cleanup happening across the add-in, with no change in behaviour.

Today `BraraniaPalette` declares its backing fields as `BraraniaViewModels.HoodViewModel`, `BraraniaViewModels.DeviceViewModel`, `BraraniaViewModels.ElectricProductViewModel` and `BraraniaViewModels.OtherPartViewModel`. The alias points at `Brarania.Application.ViewModels`. The initializers on those same lines (`new HoodViewModel()`, `new DeviceViewModel(...)`) and the public properties `HoodVM`, `SupplyDeviceVM`, `ExtractDeviceVM`, `LightVM` and `OtherPartVM` already use the unqualified names. So the simple names resolve in this file to the same types, probably through a using directive near the top that I should confirm is there. The alias is dead weight that only adds noise.

The problem is readability and consistency, not a defect. A reader sees a field typed one way and its property typed another, and has to check that they are the same type. The `this.HoodVM`, `this.SupplyDeviceVM` and similar prefixes in the tab construction inside the `IsUserBraraniasStaff()` branch add nothing, because no local or parameter there shadows those properties. The same kind of simplification is being applied in the application class: `IExtensionApplication` and `DocumentCollection` lose their full namespaces, and `this.HandlingItemInitializedEvent` loses its prefix. Doing this file too keeps the project uniform.

I will drop the alias directive, type the fields with the plain names, and remove the `this.` qualifiers when the tabs are constructed. I am not going to move everything to fully qualified names instead. That would be the other consistent option, but the properties and constructors already favour short names, and the rest of the cleanup goes the same way. I am leaving `Brarania.BusinessLayerEntities.eAirSide.Supply` and `.Extract` fully qualified for now. They are not part of the inconsistency, and touching them would need a check for a matching using.

The main risk is name ambiguity. Both Brarania and Autodesk have namespaces containing `Application`. Short names such as `DeviceViewModel` could clash if another imported namespace defines the same identifier. Since the unqualified names already compile in the property declarations, removing the alias should not create a new ambiguity. I still need to confirm that nothing else in the file refers to `BraraniaViewModels`, because once the directive is gone such a reference would fail to compile.

Verification comes mostly from the build: the project must compile with no new ambiguity errors. Behaviour should stay exactly the same. For staff users the palette should still add the Hoods, Supply air, Extract air, Electric device, Other Parts and Export tabs, with all but Export wired to the same view-model instance the properties expose. A quick manual check that the palette opens and the tabs bind correctly is enough.